When shared or offline files are deleted, the websocket notification sent to affected users only says that their share-file or offline-file list has changed. Clients cannot tell a deletion apart from any other update, so they have to refetch everything and cannot react to deletions specifically. Notifications sent from the deletion paths should carry the kind of change, here a delete, so clients can handle it properly.

Right now both deletion paths in this business class build the set of affected share-file user ids and call `websocketBiz.SharefileUpdatedForUsers(userids.ToList())`. They then build the set of affected offline-file user ids, update the offline records through `offlinefileBiz.InsertOrUpdateOfflinefile`, and call `OfflineFileUpdatedForUsers(offlineuserids.ToList())`. Neither call says what happened, so the push is a bare "something changed" signal. I'll extend `WebsocketBusiness` so both notify methods take an action argument. I'll also give it named action constants for delete, and probably for other actions, so callers don't pass magic strings or numbers.

Every call here is a deletion, so all four call sites pass the matching delete constant: the share-file delete action for share notifications and the offline-file delete action for offline ones. I'd rather pass it explicitly than make the parameter optional with a default, because a default would let other callers keep sending notifications that silently carry the wrong action. Other callers of these two methods elsewhere in the project will need the right action too, and I still need to find them. A test should check that deleting a file sends share and offline notifications to the expected users, each tagged with the delete action, and that the two action kinds aren't swapped.